The test helpers that load a level from its content file work only when the global "game started" state is already set, because the level reads its tiles only in a started game. For that reason every test that builds a level must set that global first and then leaves it on. That is easy to forget, and it leaks state into any test that runs afterwards. Building a level for a test should work by itself and should leave the game's global state exactly as it was before.

Today the static helper Build in LevelFileTests only combines the content path and calls the long Level constructor with no gate completed. Tiles are read only when PlatformerGame.m_isGameStarted is true, so each caller (the level-file tests, and tests for portals, scoring, the boss and gadgets) first sets that flag to true. None of them resets it. The flag is static, so any later test in the same process sees a started game even if it expected a fresh one. It is a hidden precondition of Build that each caller has to repeat.

I'll make Build take care of the precondition. It will save the current value of m_isGameStarted, set it to true, construct the Level, and restore the saved value in a finally block. The restore then also runs if the constructor throws, for example on a bad file. I considered setting the flag once in a shared fixture, but that would still leave it on for unrelated tests. Saving and restoring keeps the change local to the construction, which seems to be the only point where the flag matters here. Some later code might check the flag after construction, for example during updates. That still needs a look, but the tests that now rely on Build appear to need it only for loading. Every explicit `m_isGameStarted = true` in those tests goes away, and I'll update the doc comment to explain why Build sets the flag.

The existing tests serve as the check. Each level must still have a start, an exit, and a key or a boss. The map must still place the returning player at the gate he left.